The API response class carries an iteration cursor and a `url` alias for `method` that no working code relies on. Those members make the class look like a stateful enumerator and invite misuse. The response type should expose only its data accessors and request id.

Today the response keeps a private `index` starting at -1. `MoveNext` advances it while `index + 1` is below `GetNextCount`, which is the element count of `data` when that is an array or object and 0 otherwise, and stores the element in `Current`. There is also a `url` property that just returns `method`. The only reader of `url` I know of is the gacha-kind branch in the gacha controller, which loops over the batch and switches on `response2.url`. That branch refers to types that exist nowhere, so I am fencing it off with `#if false` beside a comment explaining why. The collection-sheet block there gets the same treatment, while `SetCollectionSheat` stays live.

With that branch disabled, I am removing all five members outright rather than keeping them unused. `JsonData`, `Body`, the object check and `requestId` stay as they are. Before removing them I still need to search the project for any other use of `url`, `MoveNext`, `Current` or `GetNextCount` on this response type. The main check afterwards is that the project still compiles.